Several test classes each declare their own private shortcut for finding the "playa" object's transform. PhysicsInputTests and WorldTests both carry the identical one-line property. WorldTests also has its own dispenser-building helper that is nearly the same as one in InteractionTests. In addition, two teleporter tests in WorldTests repeat the same scene setup. This duplication means a change to how the player is found, such as a renamed object, has to be made in several places, and the copies can drift apart. I want each piece of shared test setup to live in one place.

Right now PhysicsInputTests has a static Playa property that calls GameObject.Find("playa").transform. Every test in the class reads and writes the player through it. Walk captures the start position and measures distance with it. The acceleration test checks the z travel, the y height and the AudioSource. The fall-thud, mouse-look, key pickup, lift and carrier tests all set Playa.position or inspect Playa.parent and Playa.rotation. WorldTests declares the very same property. Because they are private statics, nothing stops them from diverging, and a third test class would probably add a third copy.

The fix I want is a single public property in the shared Helpers static class, which already holds Day0 and Click. Every test class would then read Helpers.Playa. I am choosing a property over caching the transform in a static field on purpose. Engine.Reset and Helpers.Day0 rebuild the scene, so a cached transform would point at a destroyed object after the next reset. Looking it up with GameObject.Find on every access matches what the existing local properties do. Behaviour stays identical, including the case where a test moves the player and then re-reads it after Engine.Run.

In PhysicsInputTests, the work is mechanical. I drop the local property and qualify each use with Helpers, in Walk and in every fact. I could have left a local alias that forwards to Helpers.Playa to keep the lines shorter. But that alias is exactly the kind of per-class copy I am trying to remove, so I will write Helpers.Playa in full everywhere. The assignments, such as setting the position to (0, 6, 0) for the fall test or to (29.2, 1, 0) for the respawner check, work the same through the shared property, since it returns the live transform.

WorldTests gets the same treatment for Playa. I leave its Controller and Overlay properties alone, because only WorldTests uses them for now. Its private Dispenser(go, item) builds an ObjectDispenser with five items. InteractionTests has a private Dispenser(go, index, item) that also sets Index. I will make the InteractionTests version public and have WorldTests forward to it with index 0. I still need to check that the InteractionTests helper sets itemsAvailable the same way, so the WorldTests expectations around item counts don't shift.

While I'm in WorldTests, the two J18 teleporter tests both reset the engine and run Day0. Both then place a Telepotrter at (0, 1, 2), point it at Controller, and create a Destination at (50, 1, 50). I will pull that into a local helper that takes a setup callback and returns the teleporter. Each test then only states what differs: rotation, the item lock, the trigger, or the fade.

This is a refactor, so the existing tests are the specification. They should all still pass with no changes to their assertions. The key things they must keep pinning down are the measured walk distance against the acceleration curve, the player's y staying at 1, and the player being re-parented to the lift and the carrier and then let go. For the teleporter, they must pin the move to (50, 1, 50) with a 90-degree yaw once the "pass" item is held. If any of those shift, it would mean a lookup now resolves to a stale or different object.